Two local variables in the voting app's e-mail report code have misleading names. The TabItem enabled after Continue is called "depticka", and the PerRollamVlastnik taken from a checkbox's DataContext is called "checkbox". Rename both so the names say what they hold and readers are not confused. Behaviour must not change.

In the Continue handler, the code moves tabControlEmail to the next index, casts SelectedItem to TabItem and enables it. The local holding that tab is named "depticka", which is unclear and does not say it is a tab, so I will call it "zalozka" to match the Czech naming used elsewhere. In the checkbox handler, once PocetVybranychVlastniku exceeds MaximalniDavka, the code takes the DataContext of the CheckBox as a PerRollamVlastnik and clears JeVybran. The variable is named "checkbox" even though it holds the owner, not the control, and right next to a real CheckBox cast that is actively misleading. "vlastnik" fits.

This is a rename of locals only. Both scopes are inside single methods, so nothing else in the file has to change. The null check, the return and e.Handled stay exactly as they are. No new test is needed. Existing behaviour should simply still hold: tabs still enable in order, and selection is still capped at MaximalniDavka.